Customer collections have no end-to-end test for idempotent replays. A till may resend a payment after a dropped response, and the server has to take the money once, hand back the same payment, and reject a reused request id that carries a different amount. Add a test that pins this behaviour and checks the outcome through the command status lookup, so that double-charging cannot return unnoticed.

The test class `CustomerJobsTests` already sets up a till and customers through the `TillAsync`, `CustomerAsync` and `Ok` helpers. Payments are posted to `/api/v1/customers/{id}/payments` with an amount, note, requestId and method. I am adding only a test here. I assume the server already dedupes on `requestId` and exposes `/api/v1/commands/{requestId}`, but I still need to confirm both in the endpoint code. If they are missing, this test will show it.

The test sends the same payload twice with a fixed requestId and expects the same `paymentId` back both times. It then sends a third request with the same id but 41 instead of 40. That should return 409 Conflict, not be silently treated as a replay. I want the side effects checked as well as the responses. The customer balance has to end at -40, not -80, and the current cash session's `customerCollectionCash` has to be 40, so the drawer counts the money once. Last, the command status lookup must report "Applied", operation "customer.payment", and a resultId equal to the first payment id. That ties the idempotency record to the real payment. I build the payload with a small local function so only the amount changes between calls.